The debug text for a TerminalMicroliseComp2 record prints the ApiPass and MicrolisePass values as plain text. That text can end up in logs, debugger views and error reports, so anyone reading them sees the Microlise credentials. The two password fields should still appear in the output so its shape stays familiar, but with their values masked. Every other field should print as it does today, because people rely on it when diagnosing terminal runs.

Right now ToString builds one long string.Format with twenty placeholders and passes every property straight through, including ApiPass at {5} and MicrolisePass at {6}. Anything that logs or interpolates the object, or just looks at it in the debugger, gets both passwords. ToString is probably called in more places than anyone has counted, so I would rather fix it here than chase each caller. I'm leaving the format string alone and passing the literal "***" for those two arguments. The labels ApiPass and MicrolisePass stay, and the placeholder count and order don't move, so the other eighteen fields (Id, CompCode, Url, LastRun.MyDt(), LastErrorMessage and the rest) come out as before.

I considered masking only when a value is present, or showing a length or prefix. But telling "empty" apart from "set" says something about the credential, and a partial value is still a leak, so a constant mask is simpler and reveals nothing. ApiUser and MicroliseUser stay visible because they are identifiers you need when debugging. I also looked at Url: if it can hold embedded credentials that would be a separate concern, and it still needs a look. A test should build an object with known ApiPass and MicrolisePass values and assert that neither appears in the ToString output while "ApiPass='***'" and "MicrolisePass='***'" do. It should also check that a couple of the other fields, such as Id and CompCode, still print.